Some assignments of the image centre coordinates and the text-position offsets wrap expressions that are already double in redundant (double) casts. The casts add noise and make the arithmetic harder to read. The code should read cleanly, and the computed values must not change.

When a new image loads, g_Center_X and g_Center_Y are set to image.Width / 2.0 and image.Height / 2.0, each wrapped in a (double) cast. Dividing by the literal 2.0 already produces a double, so the cast does nothing. The text-placement code has the same pattern. The per-character term (Text.Length * 6d / gd_Zoom) and the 8d / gd_Zoom vertical term are already double, yet some cases wrap them in (double) while the 中中 and 右中 X lines do not. I drop the casts rather than add them everywhere, so all the alignment cases read the same way.

This only removes redundant casts, so precision, rounding and the outer (int) truncations are untouched. That includes the float/double mixing and the case where gd_Zoom is zero. A check should confirm the centre values for odd widths, for example 201 giving 100.5, and that the text offsets for each alignment case come out identical before and after.